When the Help menu is opened and closed from the countdown screen, the game behaves as if play has resumed: the pusher moves again and dropped coins are spent. It should stay stopped until the countdown ends, with the countdown still running normally afterwards.

The countdown screen is a main-menu state where the pusher is meant to be still and drops are meant to be refused. In normal play, closing a child menu such as Help with Button_Back hands control back to play, and the child-menu tests expect Time.timeScale to be 1 afterwards. My guess is that this close path does the same thing unconditionally. It probably resumes play whatever was underneath, so closing Help over the countdown brings the pusher and coin drops back to life. I still need to confirm exactly what the close path touches.

I would rather have the child menu give back whatever state the parent had when it opened than make the countdown screen stop the game again every frame. Re-stopping each frame fights the symptom and could leave a window in which a drop gets through.

The test records the pusher's z position and taps Help, then Back. It drops a coin at 240, runs 10 frames, and checks that the pusher has not moved and the coins are still 200. The existing check after it, that the countdown reads "5" after five more seconds, pins down that the countdown itself was not frozen.